The mouse-release handling in the credit screen's swipe/close logic, and the killMeAfter method, are cluttered with explicit casts that add nothing. The cursor position is cast to Vector2 and back to Vector3 for the close-button hit test, and a literal false is cast to bool before being sent to the camera. This makes the input code harder to read and review. The code should be tidied so it reads plainly. Behaviour must stay exactly as it is: close-button priority, the swipe threshold, and the setMove message.

On mouse-up the code reads Input.mousePosition and casts it to Vector2 to get finalDrag. It then casts finalDrag back to Vector3 to pass it to navHelpClose.HitTest. The swipe distance diffX casts mousePosition to Vector2 again only to read .x. killMeAfter sends "setMove" with `( bool )false`. None of these casts changes the value. Unity converts Vector3 to Vector2 implicitly (dropping z) and Vector2 to Vector3 implicitly (z = 0). A bool literal needs no cast to box into SendMessage's object parameter. The casts are noise that hides what the branch does.

My plan is to drop each redundant cast and lean on the implicit conversions. finalDrag stays a Vector2 and is passed straight to HitTest. The compiler widens it to a Vector3 with z zero, which is the same value the explicit cast gave. diffX reads Input.mousePosition.x directly, and x is the same in either vector type. One alternative is to make finalDrag a Vector3 and skip both conversions. I'm keeping the declared type to leave the edit minimal.

Nothing else needs to change. The branch order still checks the close button before onDrag. The 0.1 fraction-of-width threshold and the startDrag arithmetic stay as they are. Receivers of setMove still get a boxed false. A check should confirm three things. A release over the enabled close button outside an animation still starts buttonAnimation and clears onDrag. A horizontal drag past a tenth of the screen still turns the page. killMeAfter still stops camera movement.